The menu tests reach side buttons by their place under the SimpleContorller object, not as the player sees them. The subscription button should be a visible "Subscription button" on the soccer menu. Purchase tests should find it there, so they check what a player actually clicks.

Right now the purchase tests look for the subscription button at "SoccerMenu/SimpleContorller/SubscriptionButton". That path depends on where SimpleContorller happens to keep the object, not on the menu the player uses. The scene builder is getting a real "Subscription button" directly under the menu, wired to SubscriptionClicked and assigned to simple.SubscriptionButton. The AI match also gets a "Home panel/AI button" now. So these assertions have to follow the new path, "SoccerMenu/Subscription button". One test checks that a guest without a package sees the button. The other checks that a subscriber doesn't.

I'm only changing the path in these checks. I'm not using a lookup through SimpleContorller, because finding the object by its scene path is the behaviour under test. In the subscriber case, GameObject.Find returns null for an inactive object, so hiding the button has to mean deactivating it. A renamed or misplaced node would also give null. That would make the subscriber test pass for the wrong reason, but the guest test's NotNull guards the path. The HamrahAval login test now clicks this same button, so all the tests agree on one name.